In the login form, a few names no longer describe what the code does. The handler that refreshes the serial port list is attached to the equipment combobox's MouseEnter event, yet its name says it handles a selected-index change and misspells "refresh". The local holding the CAN baud-rate timing value is named like an array of return values. These names mislead anyone reading or wiring events. They should be renamed, with no change in behaviour.

The port-refresh method is named combobox_FrashPort_SelectedindexChanged. It is subscribed only through combobox_Login_Equipment.MouseEnter, in the branch that sets the watermark asking the user to pick a serial port. Its body checks that the selected login style is not "CAN" before refreshing. So the name is wrong twice: the event is MouseEnter, not a selection change, and "Frash" is a typo. I'm renaming it to combobox_RefreshPort_MouseEnter and updating that subscription to match. The file probably has no other references, but I still need to search the project, including any designer file, for the old name. Any leftover reference would fail to compile, so a build catches it. Behaviour does not change: same event, same body.

In the CAN connect path, m_arrdwRetVal holds USB_CAN.GCanBrTab[combobox_Login_BaudRate.SelectedIndex]. That is one uint timing value looked up by baud-rate index, and it is passed by address to Program.UsbCanDev.SetReference inside the unsafe method. It is not an array and not a return value, so baudRateTiming says what it is. It must stay a local so that taking its address with & still works, and both uses change together. There is no logic to test beyond a build. A quick manual check should confirm that hovering the equipment combobox still refreshes the port list for non-CAN styles, and that a CAN connection still sets the baud rate.